Several screens still have only shallow end-to-end coverage, and one is missing entirely. The 倍率地域属性 test only covers a city with a single tax office, so it never checks the office-selection path. The 住所指定 test only confirms that the address window opens, not that picking an address moves the map. The 標準宅地メモ価格 screen is now a working screen, but nothing exercises it. I want end-to-end tests that prove each of these works as a user would use it: choosing a tax office, jumping to a district, and importing, listing, showing, exporting and deleting memo prices.

The 倍率地域属性 test writes one page image, 13101_01_1, for a city with only the default tax office. It expects frmBairitsu to open straight away and show "1 / 1". That never reaches the case where a city has several tax offices and the user has to pick one. I want to add a second office, 02 神田, to R_ZEIMUSYO and write images for office 01 (one page) and office 02 (two pages). The test then expects frmListZeimu2 to list two offices. It picks the second row, presses btnExcute, and expects "1 / 2". Because the two offices have different page counts, "1 / 2" proves the chosen office's table was loaded and not just the first one found.

The 住所指定 test only reads the window's Text and Tag and checks "住所検索|frmMapFind". It says nothing about whether the search works. The realistic setup needs a background map that is actually installed. I plan to copy MapInfoR.dat into a map folder as MAPINFOR.MDB, write ROSENMAP.INI naming that folder, and set AttMdb.Map to '2003' so the program probably looks there. The 大字 and 字丁目 tables live in the town database. The 図 table with figure corners goes into the map's MAPINFOR.MDB. Figure 2 spans 1400–1600 by 1700–1900, so centring on 一丁目 should give 1500,1800. Asserting that centre pins the whole chain: 大字 list, 字丁目 list, 表示, map move.

Driving the window is awkward because it is built by the engine without named controls. I find the two ListBoxes by their Dock, Top for 大字 and Fill for 字丁目, and the single Button. I set the 大字 index to -1 and then to 0. If the list already starts at 0, assigning 0 again probably would not raise a change, and the 字丁目 list would stay empty.

The landmark test writes TOWN.MDB and then registers it in 接続情報 of the exe's MapInfoR.dat. The address test needs the same pair of steps, but against the map folder's MAPINFOR.MDB. So I'll pull those steps into a small helper. It takes the SQL and an optional map database path, defaulting to the one beside the exe. Copying the two steps into each test would also work, but it would let the two setups drift apart.

For memo prices, the screen keeps a per-run singleton of CRsnMemoCommon and stores its data in a HYOJN_MEMO folder beside the exe. Other tests in the same process could therefore leak state into this one. I'll clear the static m_RsnMemoCommon by reflection and delete the folder first. The import file is Shift-JIS, with a 43-column header and one row for lot H1 in 13101, carrying 選定区分 4 (所在図).

The test imports the file and expects one grid row. It turns on chkDisp and exports. It then deletes, answering Yes, and expects the grid's DataSource to be null. The export should have two lines. The data line, with quotes stripped, should start with the imported fields and end with the point's place, ",0.00.15.000,0.00.13.000", which is lot H1's 15" and 13". Finally, HYOJN_MEMO and GROUP35 in HYOJN.mdb should both be empty, so deleting removes the points as well as the prices.